The search boxes on the main form filter the lists of documents, templates, orders and reference books, but they treat some typed characters as pattern syntax instead of plain text. Typing *, %, [ or ] either matches the wrong rows or makes the filter fail with an error, so a user cannot look up a title such as "Discount 50%" or a number containing brackets. Every search box should find exactly what was typed, anywhere in the field, and apostrophes must keep working as they do now.

Each list loader builds a DataView filter by hand. The filter is either a date range followed by " AND <field> LIKE '%...%'" or a bare "TITLE LIKE '%...%'", with the box's text put between the percent signs. The only treatment the text gets now is Replace("'", "''"), so an apostrophe stays inside the string literal. Nothing else is touched. That covers the document number searches on NUMNAKL, NUMKONTR and NUMINV, the TITLE searches for property products, templates and order items, and all the reference books: organisations, suppliers, clients, departments, types, units, products and works.

The cause is the DataView LIKE grammar. It reads * and % as wildcards and [ ] as a bracketed escape. As far as I understand it, a wildcard is only accepted at the start or end of the pattern, so a * or % in the middle of the user's text probably produces an invalid-pattern error rather than a quiet mismatch. An unbalanced bracket is rejected as well. In that grammar a literal wildcard or bracket is written by putting it in brackets: [*], [%], [[], []]. So the fix is to escape those four characters after doubling the quotes. The order does not matter much, because a quote is never wrapped.

I don't want to repeat a regex at fourteen call sites. The shared object temp already holds UI helpers like RefreshButt, so I'll give it a LikeText(string) method. It doubles quotes and then wraps each of *, %, [ and ] in brackets with a single Regex.Replace using "[$0]". Every call site then swaps its Replace("'", "''") for temp.LikeText(...). The comment in the purchase-invoice branch also needs to mention the bracketing so it stays accurate. Quoting each field separately, or switching to a different filter mechanism such as a RowFilter with parameters, would mean rewriting every loader, and DataView expressions have no parameters anyway. A single helper keeps each filter the same shape.

Edge cases. Empty text still skips the condition in the loaders that check for "", and the template and order-item loaders keep always adding the TITLE clause. An empty string passes through the helper unchanged, so that stays LIKE '%%' and still leaves out rows whose TITLE is null, as the comments there say. A ] alone becomes "[]]", which I expect DataView to read as a literal closing bracket, but I want to confirm that. Mixed input like "O'Neil [50%]" has to come out as "O''Neil [[]50[%][]]". Text is still matched anywhere in the field, since the outer percent signs are added outside the helper.

The same hand-built pattern exists elsewhere. The template copy routine rebuilds tEMPLATEBindingSource.Filter from txtSvtSearch after a copy, and the template-pick dialog filters on SEARCHTextBox per keystroke. Both should call the same helper, and the file holding temp's helpers needs a using for System.Text.RegularExpressions. Other forms may have more LIKE filters built this way, and I still need to search the project for them. Values compared with = rather than LIKE, such as the Select expressions in the copy code, need only quote doubling and should not get brackets.

A test should pin LikeText's output for plain text, an apostrophe, each of the four special characters alone and in the middle of a word, and the empty string. It should also apply the result as a DataView RowFilter over a small table and check that "50%", "a*b" and "[x]" each return only the rows that literally contain them, with no exception thrown.